The code that deletes rects by mark and remaps 标签7 rects to 小籽 is hard to read. The local names `wheatBlue7` and `xz` say nothing about the mark types they hold. The save calls pass a cast `null` list, which is noise at every call site. Please make this code clearer without changing what gets saved or which rects change.

Right now both loops end with `item.SaveRectsData((System.Collections.Generic.List<int>)null)`. The cast is probably there only to choose an overload. The remap routine looks up the ids of the mark types named "标签7" and "小籽". It keeps them in `wheatBlue7` and `xz`, then sets `MarkId` to the second id on every rect whose `MarkId` equals the first. It saves each file once after its loop. The names don't match the strings. "wheatBlue7" hides that this is the label 7 id, and "xz" is just letters from the pinyin. I'll rename them to `label7Id` and `smallSeedId` so the comparison and the assignment explain themselves. The lookups, the in-place update and the save-once pattern stay as they are.

For the save calls, I'll use the no-argument `SaveRectsData()` and drop the cast null. Before doing that, I need to confirm that a no-argument call resolves cleanly, through either a parameterless overload or an optional parameter. It must also do exactly what passing a null `List<int>` did. Otherwise files could be written differently, and that includes the files in the delete loop, which get saved even when nothing was removed. A test should check that saved rect data is unchanged for both routines. It should also check that only rects whose id matched 标签7 end up with the 小籽 id.